The events pages decide which tab is showing (Past, Today, Upcoming) and sort events into those tabs using the bare numbers -1, 0 and 1. These numbers appear in the filtering, the button handlers, the default-tab logic, the button styling and the load-more paging. A reader has to remember what each number means, and it is easy to type the wrong one. I want these places to refer to the three categories by name, in both event pages, so the code reads clearly. What users see and how paging behaves must stay exactly the same.

Right now each event carries an integer RelativeTimeID, and the page keeps its own integer eventTypeShown. Events are split into pastEvents, todayEvents and futureEvents by comparing RelativeTimeID with -1, 0 and 1. Past events are sorted newest first, and the other two soonest first. The three button handlers set eventTypeShown to the same numbers. When autoChange is on, the page picks Today if todayEvents has entries, then Upcoming, then Past. ConfigureEventButtons switches the button colours and the list's ItemsSource on the same values. The item-appearing handler loads more rows only for the past and future tabs. It sets pastComplete or futureComplete when a returned page holds no events of that kind. ProcessListEventsUpdatedResponse then keeps only the events for the visible tab.

Nothing is broken, but the meaning of each number lives only in comments and in the reader's memory. The same triple shows up in a second page with a very similar layout. The Event model's RelativeTime enum, with Past, Live and Future, gives names to these states, so every literal comparison and assignment can use it instead.

I could change eventTypeShown and RelativeTimeID to the enum type itself. That would spread the change into the model, into how the service response is deserialized, and into any binding that reads the ID. Casting the enum member to int at each use keeps both fields as integers. It leaves the data contract alone and makes this a pure readability change. The casts are a bit noisy, but they are local and obviously equivalent. "Today" maps to Live. That name is slightly odd for a tab labelled Today, but it is what the enum calls the current-day state, and I will keep the button labels as they are.

The key condition is that the enum's underlying values are exactly Past = -1, Live = 0 and Future = 1. If the enum declares Past first with no explicit values, Past would be 0, and every tab would quietly change meaning. I need to open the enum and confirm, or set, those values before relying on the casts. The default of eventTypeShown in the other page also has to become the Live member, so that before any load it still starts on Today as it does now. The paging handler still has no branch for the today tab, and I am keeping it that way. That behaviour is unchanged and out of scope.

Both pages need the same edits: the initial sort into the three lists, the three click handlers, the auto-select cascade, the ConfigureEventButtons branches, the load-more conditions, the "no more events" checks on each response, and the filtering of paged results. I should search the project for any other remaining -1, 0 or 1 comparisons against RelativeTimeID or eventTypeShown, so that no copy of the numbers is left behind.

A test should pin the enum's integer values to -1, 0 and 1, because everything depends on that. Beyond that, a page-level check can feed in a mixed set of events. It should confirm that each lands in the right list with the right ordering and that auto-select picks Today, then Upcoming, then Past as available. It should also confirm that a paged response with no past events sets pastComplete only while the past tab is shown.